The value-type identifiers used across the runtime have been reorganised. Basic value kinds and runtime-only kinds (errors, arrays, references, lambdas) now have separate numberings, and type checks compare integer type numbers. This value-conversion helper file still switches on the old VariantType members such as Null, Abstract and ArrayReference, so it no longer fits the rest of the runtime. It needs to classify, convert, duplicate and key values the same way the updated code does. It would also be convenient to call the FudgeFp tolerance helpers directly on a double value.

Today every switch in this helper file keys on VariantType members. That covers ActualNumericValue, the ConvertTo dispatch on toType, the duplicating path that rebuilds a value through creator.CreateValue, and the routine that builds a key string with the R, S, BT/BF and N prefixes. The companion files have already moved to integer type numbers. They take core kinds like Double, Int32, String, Boolean, Guid, DateTime, ValueList, ByteArray, Decimal, Empty, Unset, Unknown and AppDefined from VariantTypeNum, and runtime kinds like Error, ValueArray, CellDataArray, ArrayRef, Reference and Lambda from RuntimeVariantTypeNum. Their switches use case labels such as (int)VariantTypeNum.Double, so GetValueType probably yields an int now. This file has to follow or it stops agreeing with the proxy.

I'll keep the switches and rewrite each case label as a cast enum constant, the form the other files use. A cast constant is still a compile-time constant, so the switch stays a plain jump on the number. Converting the runtime int back into some enum before switching would only add a second mapping to maintain. Both numberings now share one switch, so any two members with the same numeric value would be a duplicate-case compile error. The compiler catches that for me, but if it happens the numbering needs fixing, not the switch.

Several old names have no direct twin, so I need to decide where each goes. Null becomes VariantTypeNum.Unknown, both in ConvertTo's "cannot convert to this" group alongside Empty and Unset and in the throwing cases of the duplicator and key builder. ArrayReference becomes RuntimeVariantTypeNum.ArrayRef and Abstract becomes RuntimeVariantTypeNum.Lambda. Error, ValueArray and CellDataArray move under the runtime numbering. AppDefined stays a core kind. The behaviour of each branch stays as it is. Guid duplication still throws NotImplementedException, and Error, arrays, lambdas and AppDefined still throw from the key builder. The duplicator's message still says "Null type", which is a little stale now that the case is Unknown, but it is harmless.

ConvertTo switches on toType rather than on GetValueType. The new int labels only work if toType is an int, or implicitly converts to one. I need to check its declared type and every caller that passes a target type.

FudgeFp and FudgeFpNeg become extension methods on double, so 4.0.FudgeFp() reads naturally next to the static FudgeFp(4.0), which keeps compiling. Extension methods need a static, non-generic, top-level class, and I still need to check that this class qualifies. The arithmetic against ValueConverterExtensions.FudgeFactor stays the same.

Tests should pin down that FudgeFp(4.0) is 1.0E-15, as its comment states, through both the static and the extension call, and that FudgeFpNeg of a non-negative input is zero or less. ActualNumericValue should return int and double values and throw InvalidCastException for a string. ConvertTo should reach the right Convert* method for each target kind and throw for Empty, Unknown and Unset. Duplication should round-trip double, int, string, bool, error and empty values, and reject arrays and lambdas. The key builder should keep emitting the same prefixes for double, int, string, bool and empty values.